Debug overlays across the game (geometry outlines, entity bounds, marker HUDs, moving-platform path labels, the blast-radius rings, selection highlights) each pass a bare 500 as their draw layer, and the selection highlight uses 501 to sit above them. The same magic number is scattered through many files with nothing tying the copies together. Changing the debug layer means hunting down every literal, and missing one puts that overlay out of step with the rest. I want one named debug layer that every overlay uses. While in these files, tidy a few misleading local names and dead locals.

Right now, in Draw, the DebugGeometry branch opens a primitive batch at layer 500 and the Selected branch opens one at 501. The comment says selection must draw above debug geometry. Other classes hard-code the same 500 for their DebugHUD, DebugEntities and DebugGeometry outlines, and the platform path labels pass drawOrder: 500 to StringBatch.New. Nothing in the code says these literals are meant to be the same value.

I'll reference DrawLayers.Debug everywhere the literal 500 appears. The selection batch will use DrawLayers.Debug + 1 rather than a separate constant, because its only purpose is to sit one step above debug geometry. Writing it as an offset keeps that relationship true if the base ever moves. The existing comment still names 500 and 501 as literal layers. I'll leave it alone here, but the constant needs to keep the value 500 so the ordering and the comment stay correct. I should confirm DrawLayers.Debug has that value and check how it converts to the int layer parameter of BeginPrimitiveBatch and the drawOrder argument. LevelGeometry.Layer is cast with (int), so an enum might need the same cast. If + 1 doesn't compile on it, it should probably be a plain const int.

The renames are for clarity only. In GetCollisionList and GetDrawList the local holding this.Anchor is called center, but it holds the anchor, so it becomes anchor. In OnAttachmentRecreated, _new becomes replacement, which matches the comment. Elsewhere, damagePerSecond is really a per-tick amount and becomes tickDamage. The per-hit multiplier is actually damage. Some unused frame locals and two redundant (Game) casts can go. None of these change behaviour. The one thing to check is that each renamed local isn't captured in a closure or used past the edited lines.

Tests should pin down that the debug overlay draws at the same layer as before (500) and selection still draws at 501, above it. They should also confirm that GetDrawList and GetCollisionList still set every polygon's Position to Anchor, and that after a Recreated event the subscription moves to the replacement and the geometry follows it.